The self-expiry stock adjustment window no longer builds against the shared code it calls. The three-choice dialog's result values, the stock adjustment entry-mode values, the stock batch lookup on the sales data bridge, the selection window, and the post-save print and preview helper have all been renamed or re-parameterised, and this window still uses the old names. Update it to the current names so the project compiles. Manual versus auto-fetch entry, product and batch picking, printing and previewing should all behave as they did before.

This window still uses the old names everywhere. It checks whether the mode dialog returned ThreeChoiceDialog.Choice.Option1 and compares _entryMode with StockAdjustmentEntryMode.ManualEntry. That comparison drives the mode text, AddLineButton visibility, the empty-grid fallback that opens the product picker, the F1 shortcut and the guard in the manual add-line path. The same names also appear in the Enter navigation callback and in the handler that runs after leaving the header.

The add-line path then calls _salesEntryDataBridge.GetStockBatchesForProduct with the named arguments inStockOnly, mrp, includeZeroStock and includeExpired. It opens the batch picker with entityTypeName and a per-product settingsKey. Print passes silent to TransactionEntryPostSaveHelper.TryPrintDocument, and Preview passes silent and ownerWindow. The shared APIs now use different names, which other entry screens are also being moved to. Because C# binds named arguments by name, each of these call sites is now a compile error.

I plan to follow the renamed members and parameters instead of adding compatibility overloads or alias enum values to the shared code. Aliases would keep two names for one concept alive across many screens, and the other call sites are already moving to the new names. In this window the mapping is direct. Primary replaces Option1, Manual replaces ManualEntry, and the batch-picker keys move to settingsKey "StockBatch" and selectionMemoryKey with the per-product id. Preview's owner argument becomes context.

Two renames need care, because the new names do not read like the old ones and I am keeping the same values. In the batch lookup, the true, null, false, false arguments now go to allowNegative, productSnapshot, forSalesBilling and includeLocked. The print and preview calls keep true but pass it as showMessages where they used to pass silent. Taken at face value, "silent" and "show messages" point in opposite directions, and "in stock only" and "allow negative" do too. So before I settle on these, I need to read the current parameter definitions and confirm the values still mean what this screen intends. For the batch lookup that intent, per the nearby comment, is that manual lines pick only existing stock, and that stock otherwise comes in through Fetch. If the meaning has flipped, the value must change as well, not just the name.

Beyond this window, anything else that calls these members with the old names also has to move. The sales order and sales return screens are already being updated. Other screens probably use GetStockBatchesForProduct, ShowSelectionWindow or TryPrintDocument too and need a search. The mode-selection code still treats every dialog result other than Primary as AutoGenerate. That fallback stays in place, and I should confirm that cancel is still handled by the early return above it.

A test should first confirm the project compiles. It should then check that picking the primary dialog option gives manual mode, with the text "Manual" and a visible Add Line button when not in edit mode. The other option should give "Auto Fetch". F1 and Enter on an empty grid should open the product picker only in manual, non-edit mode, and never a second picker while one is open. Batch selection should take a single batch without prompting, and abort with a message when no batch exists. It should remember the last pick per product. Finally, the test should check whether print and preview show or suppress messages as intended.